Waybill exports have no automated coverage for the columns built from child records. A waybill has several box-size lines and several linked express numbers, and both export cases, "大管家后台运单导出" and "大管家客户端运单导出", have to fold those into one row per waybill. The client export also has to use the tenant's own layout when it is reached through a tenant host. Without a regression test, a change to the export definitions can break that joining or the number formatting and no one notices. The goal is a test that pins down what a customer actually receives in each export.

The test class already has the pieces: `Send` with an optional host, `Token`, `Sql` for direct inserts with `returning`, `U` for unique numbers, and `AppRoot`. `/api/Currency/Export` takes a case identifier and a front-end filter object. It returns the generated file name as a JSON string, and the file is written under Files/Export. The missing piece is a helper that calls the export, opens that workbook with NPOI, and gives back the header row and the first data row in a form I can assert against. I'll join each row's cells with "|" and return two strings.

To keep the output deterministic I'll create a fresh customer and filter the export on its `FCUSTOMERID`, so only one waybill shows up. That waybill gets weight 7 and two `T_SAL_WAYBILL_V` lines: quantity 1 at 10×20×30, and quantity 2 at 1.5×2×3, which has a fractional dimension. It also gets two express numbers linked through `T_SAL_WAYBILL_E`. Each express row is inserted first, and its `FID` is then looked up by `FEXPRESSNO` with `max(FID)`. Deriving the waybill and express numbers from `U("WB")` keeps reruns from colliding.

The two exports format the same data differently, and the test has to capture both. In the back-office export I'll look up the "计费尺寸(长*宽*高)" column by its header text rather than by a fixed index. The size cell should hold the dimensions with two decimals, joined by commas. The next cell should hold the comma-joined express numbers, and the one after it the weight "7". The client export is called with a tenant host. There I'll check that the first four headers are 唛头, 柜号, 运单号 and 快递单号. The tenth cell should read "N件打包L*W*H", one line per box, with dimensions as integers, so 1.5 becomes 1, and a trailing newline.

One edge case is that `IRow.Cells` skips cells that were never created. If a blank column isn't materialised, the fixed index 9 in the client row could shift. I'll probably need to look at whether the client export writes empty cells for blank columns. The test should pin down four things: the join separators, the decimal handling in each export, the column order, and that the tenant host changes the layout.